The goal and ball data classes misspell their transform fields as "goalTranform" and "ballTranform". Anyone reading or extending the soccer agent code runs into these typos. Rename them to the correct spelling everywhere they are used, with no change in behaviour.

In this file, the ROOM_4 check reads the agent's own goal position from soccerHandler.defendGoalData.goalTranform. It reads the target goal position from targetGoalData.goalTranform. It then compares the ball's distance to each goal and withholds the post reward when the ball is nearer the agent's own goal. The logic is fine. The only problem is the misspelled field name, which comes from the goal data class in another file. Renaming that declaration to goalTransform breaks every reference here, so both reads have to follow. The ball data's ballTranform field gets the same rename for consistency.

I am doing a straight rename rather than adding an alias property, so that the misspelling is not kept alive. Serialized Unity fields may lose inspector-assigned values when they are renamed. Whether these fields are set in the inspector or at runtime needs a look. InitializeBallData assigns ballTransform in code. The goal data initialisation still needs checking. If it relies on serialization, FormerlySerializedAs may be needed. A test should confirm that the ROOM_4 reward gating and the distance observations are unchanged.